Row inserts through the provisioning data helper only accept OLE DB parameter objects. Mono has no OLE DB provider, so machine mapping and product mapping inserts cannot run there, including under the new tests. InsertRow should accept parameters from whatever ADO.NET provider the caller uses.

Today InsertRow takes a params array of OleDbParameter. It builds "INSERT INTO table (names) VALUES (...)" from each parameter's ParameterName and binds the values. Only the name and value are used, so nothing needs the OLE DB type itself. The trouble is that the callers must build OleDbParameter instances, and Mono does not provide them. Widening the signature to DbParameter is the smallest fix. It keeps the single helper and the SQL building as they are, and it avoids adding overloads for each provider. The using directive changes from System.Data.OleDb to System.Data.Common.

The callers also have to change. MachineMapping's source insert and the two PROV_MAPPED_PACKAGES inserts in product mapping should build OdbcParameter instead. The "LastUsed" parameter with a null value still needs a look to see how it binds under ODBC. Tests should add a machine mapping and read it back, and should cache product mappings for a device and confirm the package appears in the mapped-software XML.